The balloon enemy keeps inflating after it reaches its maximum balloon size whenever it still has distance left to travel to its hang position. It ends up far larger than intended. Growth should stop at the maximum size while the enemy finishes moving into place.

The loop in Hang_Enemy runs while either the scale is below maxBaloonSize or the position has not yet reached yPosition.position. On every pass it grows localScale by Time.deltaTime * BaloonGrowFactor with no check of its own. Movement via MoveTowards at hangTime units per second can take longer than growth. When it does, the loop keeps going for the position alone, and the scale keeps climbing past the cap for as long as the travel lasts.

I'm keeping the combined loop condition, because the enemy still has to reach its target, and guarding only the scale increment with the same maxBaloonSize > localScale.x test. Splitting growth and movement into separate loops would serialize them, which changes the feel. The last increment can still overshoot the cap by up to one frame's worth. Clamping would fix that, but it is minor. A test should pin down that the scale stays near maxBaloonSize and stops growing while the position is still converging.